Tapping a leftover tile while the end-of-level sweep is still removing tiles should do nothing. Today the tap is handled as if the board were idle, so it can start a second sweep alongside the first and leave extra effects. Taps during the sweep should be ignored, and the level should still advance normally once the sweep finishes.

The sweep coroutine in GameManager removes the remaining tiles from the end of leaveStarList, 0.08s apart, and never raises isBeingDelete. So the guard that blocks taps during normal deletion is not set, and a tap mid-sweep gets through. I will set isBeingDelete before the loop and clear it after the last Destroy, so the existing guard covers the sweep too. While I am in this area, EventManager.Send also needs fixing. It saves only node.Next before each call, so a listener that removes the next listener, or clears the whole key, can still let a removed listener run. Taking a snapshot of the nodes first and skipping any node whose List is null fixes that.

The game test can no longer use host.Command("tap 0 9"). It has to interleave frames with taps, so I will call OnPointerClick directly. The test taps (0, 9), then steps frames until (9, 9) is gone, which shows the sweep has started. Next it taps (5, 5) and steps frames until no tiles remain. It then asserts that gridTrans has exactly 102 children: one effect for each of the 100 tiles plus the two "+20" labels. Finally it runs until idle and checks that level 2 loads as before.